The common return button does nothing on the team select, power up, mission and gacha screens. It only takes the player home from ranking, reward present, title and sound settings. Players need a working "back to home" button on those four screens too.

In the COMMON_RETURN branch of CustomButtonUI, the click handler switches on GameManager.CurrentGameEvent. Only RANKING, REWARD_PRESENT, TITLE and the sound settings event fall through to the shared body. That body plays the close sound, plays the click clip and requests the home event with single-scene loading. Every other event ignores the click, so on the team select, power up, mission and gacha screens the button is dead. The enum already has TEAM_SELECT, POWER_UP, MISSION and GACHA, so those screens can simply join the same fall-through.

I add the four cases to the existing group rather than writing a separate branch, since the behaviour is identical. Collapsing the switch into a default case would wrongly make the button act in events where it should stay inert, such as home itself. The header comment needs the new event list. A test should check that a click in each of the four events requests home with single-scene loading. It should also check that a click in an unlisted event still does nothing.